The gymnastic vault minigame class is hard to follow because several fields and locals have names that say nothing about what they hold. A timer called "wait time" actually records when the jump started. Two "temp" vectors hold the camera pose that the jump's camera path starts from. A local in shouting case holds half the distance to the jump trigger, and a swipe flag is called "hasOK". I want these renamed so the code reads as what it does, plus a couple of small simplifications, with no change in gameplay, camera motion, timing or scoring.

Right now GymnasticVault keeps _waitTime, which is zeroed on reset and set to Time.time in the jump transition, just before timeScale drops to 0.09. Its only other uses are two "elapsed since the jump began" calculations. One is jumpTime in the finishJump branch. The other is cameraTime in MoveCamera, which divides by 2 minus _advanceFactor. Nothing waits on it. The comment beside the assignment already calls it the jump start time, so I'll rename it _jumpStartTime. That brings the name in line with the comment and with how both readers use it.

_tempPosition and _tempRotation are written on every frame of the run state while the model is past the halfway point, and MoveCamera then reads them as the origin of its first leg and of its rotation lerp. They are the last blended camera pose and serve as the start for the jump camera path. So they are not scratch values. I'll call them _cameraBlendStartPosition and _cameraBlendStartRotation. "blendStart" refers to the start of MoveCamera's blend, not the run-phase blend. CAMERA_VAR is a local float, not a constant, and it is the x position where that run-phase blend begins: half the trigger's local x. Naming it cameraBlendStartX in camelCase fits local naming and lets the alpha comment read plainly. In OnSwipe, hasOK becomes isCorrect, since it's passed to HideCurrentGesture and drives _wrongSwipes.

I'll also make two small simplifications that keep behaviour the same. The subscription to gestureRecognizedEvent wraps OnSwipe in an explicit new System.Action<TKSwipeRecognizer>. A method group conversion to that delegate type behaves the same, so I'll subscribe OnSwipe directly. It is probably never unsubscribed by delegate identity in a way that would care, but I'll check any -= elsewhere in the class. The rotation lerp in MoveCamera builds a new Vector3 from _finalCameraRotation's x, y and z. That copies a struct, so passing _finalCameraRotation itself gives the same value.

I considered going further: making CAMERA_VAR a real constant, or moving the blend start pose into a small struct. Neither is worth it. The value depends on the trigger's transform at runtime, so it can't be a const. A struct would touch more lines for no gain in a renaming pass. I'm also leaving _firsfinalCameraPosition's spelling alone. It likely appears in other places I'm not changing now, and a clean rename of it deserves its own look.

All of these are private fields or locals, so nothing outside the class should reference them. Still, I'll search the project for the old names in case serialized Unity data or reflection uses them. The fields carry no [SerializeField] attribute, so scene data is unlikely to matter. Every read and write of each renamed symbol has to change together: the reset path, the run branch, the finishJump branch, MoveCamera, OnSwipe and the jump transition. If any spot is missed, the build fails, so the compiler is the main guard.

A test should pin down behaviour rather than names. During the run, the camera pose should interpolate from the initial pose to the next pose as the model moves from half the trigger's x to the trigger itself. After the jump starts, MoveCamera should begin from that last pose and reach the final rotation at cameraTime 0.5. jumpTime should be measured from the moment of the jump transition. A correct swipe should count as correct and a mismatched one should increment _wrongSwipes, including after the cap. A before-and-after playthrough comparing camera transforms and scores should match exactly.